The symmetric-sparsity helpers in the fusion code are hard to read and review. Loops cache the array length in an odd hidden local. Integer values are cast to long where the compiler already widens them. The working arrays in the index-mirroring routine carry unclear names. The same pattern is repeated in a sibling file. I want these routines tidied into plain, idiomatic C# so the mirroring logic is easier to follow and maintain. Behaviour must stay exactly the same: the mirrored patterns and the native index arrays must come out identical.

The routines expand a lower-triangular sparsity pattern into its full symmetric form. Entries are linear indexes, row * dim + col. An entry is diagonal when it is a multiple of dim + 1. A first pass counts the slots in lower, giving two to each off-diagonal entry and one to each diagonal entry. A second pass fills flatsp with each position and, for off-diagonal entries, with its transpose j * dim + i. The index-mirroring routine also records idxs[k] + 1 for both slots. An identity permutation per is then sorted against flatsp with CommonTools.ArgQsort, and the mirrored indexes are gathered through that permutation, so their order matches the sorted pattern. The naming routine loops over Sparsity and labels each native variable Name[row,col].

None of this is broken. The problem is readability. Every loop over the sparsity array is written as "for (int k = 0, _gnf_fs = X.Length; k < _gnf_fs; k++)", which caches the length in a local with an unclear name. Array Length is cheap and the arrays are never resized inside these loops, so the plain bound k < X.Length reads better. The JIT probably handles it at least as well. The arrays are names "mirrideers" and "mirrideers2", which say little. They become mirroridxs, the indexes assigned to each mirrored slot, and sortedidxs, the same indexes after the gather.

The casts can go too. "per[_i] = (long)(_i)" and "(long)(lower)" as the ArgQsort argument just widen an int to long, which C# does implicitly. The gather "(long)(mirrideers[(int)(per[i])])" casts a long to long. I keep the (int) on per[i], because an array index needs an int and per holds longs. I also leave the explicit (long)dim casts in the division and remainder alone. They keep i and j as longs and match the transposed-position arithmetic, and touching them is not needed for this cleanup.

I could go further, for example by merging the two passes or pulling the shared expansion into one helper, since the index routine and the pattern routine both repeat the counting loop and the flatsp fill. I avoid that here. It would change structure, not just style, and make review harder. A rename-and-simplify pass is easy to check as behaviour-preserving.

The same code appears in a sibling file with the same hidden-local loops, casts and names. I update it in the same way so the two copies don't drift. The explanatory comments about diagonal detection, transposed positions and sort order stay, and they still describe the code accurately.

There are edge cases to keep in mind. An empty sparsity array gives lower of zero, so all loops are skipped and empty arrays come back. The behaviour is unchanged because the bounds are equivalent. With dim of 1 every entry is diagonal. A test should pin down that for a small dim-3 pattern with both diagonal and off-diagonal entries, such as 0, 3, 4 and 5, the mirrored pattern and the mirrored index array match the current output element for element. That includes the + 1 offset and the ascending order of positions. It should also check the empty and dim-1 cases in both files.